The combat simulation coroutine in HeroCombat is hard to read and maintain. Its iterator class and every field on it have opaque names such as bd, ra, rc and rf. These names say nothing about what each field holds, such as the start position, the position pool, the best swap or the loop counter. Rename them to descriptive names so the AI simulation logic can be followed and safely changed. Behaviour must stay exactly the same.

SimulateCombat returns a hand-written iterator class called bd. bd keeps its state in fields named ra through rq. ra is the iterator state, which the MoveNext comment describes as 0 for a fresh run, 1 for a resume and -1 when finished. rb holds the current value, and rc is the owning HeroCombat. The other fields hold the SimAttack, the starting CombatPosition, the position pool, a sideways position, the free front positions, the best SwapResult and the SimOverall list. The rest are an instant overall, a reached-expected-damage flag, a pool index and a pool position, an is-instant flag, the current overall and an iteration counter. I will rename the class to SimulateCombatRoutine and give each field a name matching that role, keeping its type and visibility. I will not restructure it into a compiler-generated yield method, because that could subtly change how resume and state handling work.

The class is partial, so the other part, which holds MoveNext and implements IEnumerator<object>, must be renamed consistently. That part also has locals like num and list2 that can become entryState and attackableTargets, and comments that mention the old names. The constructor call in SimulateCombat changes to use owner in place of rc. A test should show that simulation results, including the resume path through state 1, match the results from before the rename.